In the generated serializer, the enum read methods for UIEventPanelPb and UpdateType hold the raw integer from the wire in a local called `value`. The same name shows up across many other serializer files for different purposes, so the code is harder to read and review. The wire integer should have one clear, consistent name everywhere, with no change in behaviour.

Each enum Read method reads one Int32 from the ProtoReader and switches on it. For UIEventPanelPb, only 0, 1 and 2 are accepted, and 2 maps to Forget. For UpdateType, 1 maps to MissionSp and another case maps to RankSp. Any other number goes to ThrowEnumException, and the enum's default is returned only if that call comes back without throwing. The local for that integer is named `value`. Elsewhere in the same partial ZenvaZaSerializer class the naming is uneven: `num`, `field`, and `value` mean different things depending on the method. One writer even uses `value` for the enum member rather than the integer. I want the raw integer called `wireValue` everywhere, so a reader can see right away that it is the untranslated number from the stream and not an enum member.

This is a rename only. The switch cases, the default branch, and the argument passed to ThrowEnumException keep exactly their current logic. The only risk is missing an occurrence. Since a missed occurrence breaks the build, the compiler catches that. The other partial files get the same treatment: `fieldNumber`, `created`, `token`, and `repeatedFieldNumber` where those names are clearer. Tests should pin down the existing behaviour: each listed wire number maps to its member, and an unlisted number such as 3 for UIEventPanelPb still reaches ThrowEnumException with that same number.